The ID step of user enrolment has a few rough edges. After the officer switches to another document type, the old number is cleared but Next still looks usable. Cancelling the camera leaves a blank photo entry behind in the gallery. A photo saved straight to the prepared location is kept without first going through detection. Detection's cleanup can crash when no progress dialog exists. Each case should behave cleanly.

When the identity spinner changes, the handler clears Shared.UserEnrolRequest.IdentityNumber and rebuilds the scan prompt, but it leaves btnEnrolScreen2Next as it was. So Next stays enabled with no number behind it. I'll disable it at the point where the number is reset, and it stays off until a new ID is scanned or typed. In the camera result, a Canceled code returns straight away. The comment there admits that this leaves the empty MediaStore row that LaunchCameraIntent created. I'll delete App.PicUri through ContentResolver on that path. This matches what the login and other enrolment screens now do on cancel.

When the camera writes to App.PicUri and hands back no data, the image goes directly to SaveImage. I'll await Detect() first, so this path gets the same detection as the others. The handler probably has to be async for that, which still needs a check. Detect's finally dismisses dlgProgress no matter how it exits. If it returns early or throws before the dialog exists, that call throws a null reference, so I'll make it null-conditional. A test should select another document type after a scan and confirm that Next shows as disabled.